In the DSFinV-K export models, decimal field precisions are hardcoded numbers (2, 3, 5) repeated across many files. The meaning of each number is unclear, and a spec change would mean hunting through every model. Precision should come from one named definition per kind of value, such as quantity, per-unit price, VAT rate and currency amounts.

The single-recording model in this file writes MENGE with `Precision(3)` and STK_BR with `Precision(5)`. Similar literals appear across the other DSFinV-K models. Some are quantities and some are per-unit prices. Others are VAT rates, per-receipt currency amounts, or aggregated amounts in the cashpoint closing, which use both 5 and 2. The same number covers different meanings, so you can't tell which fields must change together. I'll add a shared set of named precision values in a constants namespace. Each model gets the using directive and swaps its literal for the matching name. Here MENGE becomes `Precisions.Quantity` and STK_BR becomes `Precisions.PricePerUnit`. The `Precision(3)` on the field at index 18 is left unchanged for now.

The named values have to equal the literals they replace: quantity 3 and per-unit price 5. Otherwise the CSV output shifts. A test should check that exported MENGE and STK_BR values keep the same number of decimal places as before.